The leaderboard helper implementation has no managed way to call the native asynchronous leaderboard-creation method. That method takes a leaderboard name, a sort type, a display type, an optional user-data string, and a result that it fills in. Mod code that wants to create a leaderboard with specific sort and display settings has no wrapper to call. It should be able to call `AsyncCreateLeaderboard` on `IRailLeaderboardHelperImpl`, get the resulting `IRailLeaderboard` (or null), and read the native `RailResult` back through its ref parameter.

`IRailLeaderboardHelperImpl` already wraps other native methods in the usual way. Each wrapper builds an argument array on the stack, invokes the virtual method through `il2cpp_runtime_invoke`, raises any native exception, and turns a returned pointer into an `IRailLeaderboard` through the object pool, returning null when the pointer is zero. The asynchronous create overload with a byref `RailResult` has no wrapper yet. I'm adding one with the same shape: the two strings go through `ManagedStringToIl2Cpp`, and the enum arguments are passed by address. The method info field, named `NativeMethodInfoPtr_AsyncCreateLeaderboard_..._byref_RailResult_0`, has to exist and be resolved in the static initializer. That still needs a look to confirm.

The byref parameter is the tricky part. I can't take the address of a `ref` parameter directly without pinning it, so I copy it into a local, pass that local's address, and write the local back to `result` once the exception check has passed. This is the same approach the `IRailFileImpl.Read` overload with a byref `RailResult` uses, and I prefer it to a `fixed` block because the code stays consistent across the generated wrappers. If the native side throws, `result` is left as it was, because the write-back never runs. A test should check three things. The native-written `RailResult` reaches the caller. A zero return gives null. A null `user_data` is passed through without crashing.